The information list entries on our items can only express the existing element types, the three levels and the existing code types. Results coming from the topology analysis have no category of their own: there is no error level, and there is no way to post a warning or an OK message. We want analysis results to show up in the list as errors, warnings or OK messages. We also need a way to mark the entry that a warning or OK message is waiting for, such as the point where evaluation stopped because of errors or a healthy state.

This entry class has three things. An element type enum ends with DEVICE_ELEMENT. A level enum has only LEVEL1 to LEVEL3. A code type enum counts up from NONE, with a comment pinning TRENNERZU_ERROR at 1 and MERGE_CODE_TABLE at 10. None of them can describe an analysis result. I will add Analyse to the element types, Error to the levels, and Warning and OK to the code types. Each goes at the end of its enum, so every existing member keeps its number and the comment stays true. That matters if these values are stored or compared anywhere as integers.

The code types describe what happened. The mark a message waits for is a different thing, so I keep it out of CodeType_Enum. I add a small SpecialNumbers enum with StoppedCodeForErrors and Healthy, and a nullable Code property. Null means the entry has no mark, which is correct for every entry created today. GlobalViewItem.AddToInformationItemList still needs a look to confirm how it should use the mark. A test should check that the existing enum values are unchanged and that Code defaults to null.